The Level 8 change-cloth popup has only one test, and it covers only the winning outfit. The other emotions the boy can show are never checked. These are the emotion for a same-index cloth and pants pair, the one for the pair 2 and 3, and the fallback for any other combination. Coverage should confirm that each of these outfits shows exactly the right emotion and no others, and that the boy stays visible. That guards the popup's feedback against regressions.

Right now F4_ChangeClothTheMatchingOutfitWinsAndTheBoyGoesOutWithTheGirl does everything inline. It registers the ChangeClothPopup prefab through Kit.Prefab, gets the UI_ChangeCloth panel from Level8Scene.Panel, clicks "btn", runs 0.1s, and then goes on to the winning swipe and the state checks. Nothing checks the non-winning emotion objects under "change/emo/" beyond F4 asserting that "change/emo/1" is hidden. I want several new cases, and copying that setup block into each one would be wasteful. So I'm moving the setup into a private static helper that returns the opened panel, and F4 calls it. That keeps F4's behaviour unchanged.

The new cases are a Theory with InlineData rows of cloth index, pants index and expected emo name. Going by the summary I'll write, a same-index pair (1,1) shows "4", the pair (2,3) shows "2", and another combination such as (3,0) falls through to "3". I'm inferring these mappings from how I expect UI_ChangeCloth to pick an emotion, so they still need a look against that code before I trust them. Each case swipes ScrollView2 to the pants index first and then ScrollView1 to the cloth index. The swipe that finishes the outfit is probably the one that triggers the evaluation.

The test should pin down exclusivity. For i from 1 to 4, Shown on "change/emo/i" must be true only when i matches the expected name. That catches a stale emotion left visible. The test also asserts that the boy's animBoy object, reached through Level8Scene.Group().player, is still active. That shows a losing outfit doesn't start the exit sequence that the win triggers.